Refreshing an item from the server should leave the local inventory holding exactly the server's count. Today, if the server count is equal to or lower than the local one, the item disappears locally. Leftover stacks can also survive the refresh.

SendItemRefresh reads the local count with GetItemCount before the request goes out. In the success callback it calls RemoveItem(itemIndex, itemCount) with that captured number, then re-adds only when the server count is greater than itemCount. So a server count at or below the old local count leaves nothing. The captured number can also be stale by the time the callback runs. The count-based RemoveItem may not clear every stack, probably because it depends on which inventory slot is selected. A subtraction-based fix would still rely on that snapshot.

I'll drop the snapshot and, inside the callback, repeatedly FindItem(itemIndex) and remove that ItemBase until none is left. The loop stops as soon as RemoveItem returns false, so it can't spin forever on a stack that won't remove. After that, I re-add whenever count > 0. The existing add branch, including the isItemInit path, stays as it is. Tests should cover a server count lower than, equal to and higher than local, a count of zero, several stacks spread over different slots, and a local change made while the request is in flight.